When the list of available certificates fails to load on the certificate selection step (for example, the server returns an error), the step must not stay empty for the rest of the session. Leaving the step and coming back to it should request the list again and show the certificates once the server responds. We want this behaviour pinned by a test so it cannot quietly break.

SelectCertificateViewModel loads the available certificates for a vessel when its IsSelected flag becomes true, and IsBusy reports whether that load is running. My worry is the usual "load once" guard: if the view model remembers that it already tried, a failed first request leaves Certificates empty and a later visit never asks again. Whether the current code sets such a guard before the request succeeds still needs a look. Either way, the behaviour I want is that a visit after a failure starts a fresh load, and that is what I will pin down with a test rather than by reading the code and trusting it.

The test uses LocalApi to answer only paths ending in /GetAvailableCertificates and return 404 for anything else. It counts calls with Interlocked.Increment, because the request may run off the test thread. The first call returns 500 with a Message body and later calls return one certificate, "Load Line". I wait with CertificatesTestHost.Until until exactly one call has happened and IsBusy is false, so the failure has fully settled. Then I toggle IsSelected off and on, and assert that Certificates ends up with a single entry named "Load Line". The test adds usings for Linq, Tasks and the AddCertificates namespace.